When a preference list is fetched by guest record id, the request can carry a source left over from an earlier branch, such as the leg-number or reservation one. The request then pairs the guest id with the wrong source, so the lookup may target the wrong record. A guest id lookup should always be sent without a source.

The request body builds a fresh UniqueID for NameID, then checks LegNumber, the reservation id and GuestNoSourceId in that order. Each non-empty one overwrites NameID.Value, so the last one wins. The leg-number branch sets source to "LEGNUMBER", and the reservation branch probably sets its own source. The GuestNoSourceId branch sets only type INTERNAL and the value, so it inherits whatever source an earlier branch left. If both LegNumber and GuestNoSourceId are given, the request pairs the guest record id with "LEGNUMBER". I set source to null in the guest branch so the INTERNAL guest id always goes out with no source, whatever ran before. The alternative is to make the branches exclusive with else-if. That would change the precedence, where the last non-empty id wins, so I keep the existing order. The comment above the branches needs updating to match.

A null argument still compares unequal to "" and counts as non-empty, so a null GuestNoSourceId now also clears the source. That is worth noting. A test should pass both LegNumber and GuestNoSourceId and check that NameID has a null source, type INTERNAL and the guest id as its value. Whether the earlier branches set type needs a look.